The lookup handlers in the warehouse forms wrap each field taken from a help dialog's '|'-separated return in Convert.ToString before putting it into an EditValue. Split already yields strings, so that call is only noise. The handlers should assign the chosen field directly, across every form, and behave exactly as before.

In this file, two handlers open a help dialog. If pChRetorno is not blank after trimming, they split it on '|' and put field 0 into Txtinc_tipo_Filtro.EditValue or Txtinc_tipo_movimiento_Filtro.EditValue. Each then calls the matching Valida method. The value comes from string.Split, so it is already a non-null string. For a string argument, Convert.ToString returns the same value, so the wrapper does nothing.

I'm assigning the array element straight to EditValue. I'm not adding a helper that pulls a field out, because the call sites pick different indexes and each runs its own validation. That makes a shared function a poor fit for so small a change. Index choice, the blank check and the validation calls all stay as they are. The same pattern appears in the other Almacen and LANVINEX forms, using indexes 0 and 1, so those change too. Nothing observable should change. A check would confirm that choosing a dialog row still fills the code field and runs validation.